The Config settings table is built lazily without a lock. A second thread that reads it during first access can see the new, still-empty table before "policies" has been added, so its lookup fails. Readers must never see a partially built table.

Right now the getter checks whether `settings` is null. If it is, it assigns a new case-insensitive HybridDictionary straight to the static field and only afterwards adds the "policies" entry from `Policies.InitialConfigurationSettings`. That leaves a window where another thread sees a non-null `settings` with no entries and returns it. The existing comment admits that two first readers may each build a table. That part is harmless. Handing out a half-built one is the real bug.

I don't want to add a lock here. A lock would serialize every read just to cover a one-time race. Double-building costs little, since each table ends up complete and equivalent. So I'll build into a local variable, add "policies" to it, and only then assign it to `settings`. I'll also update the doc comment to say that readers may each build a table, but none sees a partial one. One open point: whether the field needs to be volatile to rule out reordering on weaker memory models. That probably deserves a look. A race like this is hard to pin down in a unit test, so the focus is on correct publication order.